In demo mode, starting an acquisition crashes when no demo file name is configured, because the start-up tries to read the first frame timestamp from a demo file that was never opened. The validation spectrum copy can also read past the end of the demo spectrum array. Demo mode should start cleanly without a file and never overrun the spectrum data.

When read mode starts, the code resets m_readModeStartTime and m_lastSEBPackageTime, then reads an Int64 from m_demoReader to set m_demoFirstFrameTime and m_demoCurrentFrameTime. The existing comment admits this runs even without a configured file name, so m_demoReader can be null and the call throws. I'll wrap that read in a null check rather than creating a dummy reader. The frame-time fields then keep whatever value they had, which is probably fine if replay code also skips when no reader exists, but that still needs a look. The loop-offset reset stays unconditional.

In the validation spectrum block, start is already clamped at zero from below, but start + count is never checked against DemoHoValidationSpecNm.Length. I'll trim count to the remaining length, floored at zero via Math.Max, so DataPoints becomes an empty array when start lies past the end. Tests should cover starting demo mode with no file and a window that runs past the array's end.